When a content stream has a restore with no matching save, the writer records a warning but then cannot go on drawing properly. The current graphics state should stay usable after such a restore, so later paths still draw and malformed input degrades gracefully.

Right now RestoreState disposes CurrentState as a PathStyle before it checks StateStack. When the stack is empty it only adds the "Invalid LoadGS - stack is empty." warning, so CurrentState still points at the state it has just disposed. The existing comment admits this. Any later drawing, such as adding a rectangle to the path, then works on a disposed object. I move the Dispose call inside the branch where the stack is non-empty, so the old state is disposed only when a popped state replaces it. The alternative, resetting to a fresh default state on underflow, would silently drop the user's current settings and path. Keeping the state as it is matches treating the stray restore as a no-op with a warning.

The test should pin down the recovery. It begins a writer, adds a rectangle, calls RestoreState with nothing saved, and adds a second rectangle. The path should then hold both rectangles, 8 points, and End should complete normally. I raise the tracker's WarningThreshold to infinity so that the warning does not abort the run. It is probably worth checking whether other writers share this pattern.